The page handlers that build HTML table rows for list views name their output buffers inconsistently: `dt`, `builder`, `sb`, `htmlBui`. `dt` reads like a DataTable, and the names differ from handler to handler for what is the same job. Some handlers also carry leftovers that do nothing, such as counters that are never read, DAO instances that are never used, and a `string.Format` call with no arguments. I want these handlers tidied so they read consistently and carry no dead code. Rendered output and JSON result shapes must stay exactly as they are.

In the SMS list handler of `GwSm`, the method that loads `infoList` builds its table markup in a `StringBuilder` named `dt`. The rows go into it through `AppendFormat` calls, and its `ToString()` becomes the `Html` field of the `JsonPageResult` next to `Count`. Someone reading `dt` in a web handler will likely take it for a DataTable at first glance, which it is not. In the same loop there is an integer `j` that starts at zero and is incremented once per item. Nothing reads it: the rows have no alternating class the way the other handlers' rows do. Further down, the status branch for `opStatus == 0 && apStatus == 0 && stat == ""` sets `errMsg = string.Format("未知")`, which is a format call with no placeholders and no arguments.

The underlying problem is not a bug. These handlers were probably written at different times, each with its own habits. `GwDm` uses a string called `builder`. The resend list uses `sb`. The charge log in `GwSpHandler` uses `htmlBui`. I'm settling on `html` for all of them because in every case the buffer holds row markup that ends up in a JSON field about HTML.

I considered two broader options. One was to switch the string-concatenating handlers over to `StringBuilder`. The other was to pull row rendering into a shared helper. Both would change behaviour or structure beyond a naming cleanup, so both should wait. This pass is renames plus removal of things that have no effect. For `GwDm` and the resend handler, the variable stays a `string`, so the redundant `.ToString()` on it goes away. The JSON property names stay untouched: `Html`/`Count`, `htmlContent`/`totalCount`, `html`/`count`. The front-end scripts key on those names. In the resend handler the anonymous object becomes `new { html = html, ... }`. That looks odd but is legal C#, and it keeps the property name the client expects.

There are edge cases in what I remove. Dropping `j` is safe only because nothing reads it; I have to confirm it isn't referenced after the loop. `GwDm` and the resend handler keep their `index` counters, because those drive the `row-` alternation. `GwSpHandler` keeps `i` for the same reason. In the resend handler, the `resendDao` created in the add-resend method is never used. The `userDao` in the charge-log method looks unused too, but I need to check the rest of that loop body before deleting it. Since `GwSpDao` is `IDisposable`, the `using` block around it stays, and only the variable is renamed to `spDao`. Replacing `string.Format("未知")` with the literal gives the same string, since there are no braces for the formatter to interpret.

Other handlers in the project probably have the same inconsistent names. I'll look through the remaining `PageHandler` subclasses and apply the same treatment wherever the buffer is named differently. That stays limited to local variables; nothing public or serialized gets renamed.

A test should pin the output, not the names. For each touched handler, feed a fixed list and an empty list, then assert that the JSON payload keeps the same property names and byte-identical HTML. That includes the "暂无信息" fallback row with its `colspan` and the alternating `row-0`/`row-1` classes. For `GwSm`, also check that the status label for the all-zero, empty-`stat` case still reads 未知 with the `label` class.